In GemShopView, SetAmountReceivedMini and SetAmountReceivedMiddle each store the formatted amount in a temporary local with a misspelled name before passing it on. This is noise that makes these small setters harder to read. Simplify them without changing what the pack elements display.

Right now SetAmountReceivedMini and SetAmountReceivedMiddle each call Utils.RoundBigNumber(amount), put the result in a local named amoutString, and on the next line hand it to SetAmountReceive on the element at index in listMiniPackElement or listMiddlePackElement. The local is used only once and its name is misspelled. I will pass the RoundBigNumber result straight into SetAmountReceive and drop the local. I could fix the spelling to amountString instead, but a one-use temporary adds nothing, so inlining reads better.

Behaviour stays the same. The same string reaches the same element, and an index out of range still throws on the list access, as it does now. SetAmountReceivedSpecial has a different signature with the bonus parameters, so I am leaving it for a separate look. There is no new logic here, so a test only needs to confirm that the mini and middle elements still receive the rounded text for a given amount.